The business-layer classes for cheques, currencies, skip charges and similar entities still wrap every caught exception through the old VSTLError helper. The shared error-wrapping helper the project is moving to is LANVOVEXError. As long as these classes keep calling VSTLError, errors from the CBSProc objects are not reported through that shared helper. Every rethrow in bChequePaid and its sibling business classes should go through LANVOVEXError. Each call should keep its current method name and module name. The comments that describe where errors are routed should name the new helper too.

In bChequePaid, each public or private routine (FillProperties, FillRs, GetRecord, InsertUpdateRecord and DeleteChequePaidRecord) catches any exception and rethrows it as VSTLError(ex, methodName, gModuleName). The doc comment on gModuleName says the module name is passed to VSTLError. A comment in DeleteChequePaidRecord says that a DBNull paid date fails CDate and the error is rethrown through VSTLError. Nothing else about the error handling is wrong. The only problem is which wrapper is used, and the other business classes (bChequeBookSummary, bCurrency, bECSRBIINVALIDTRANS, bSkipcharges) follow the same pattern.

The plan is a straight rename at each call site, from VSTLError to LANVOVEXError, with the same three arguments in the same order. The method-name strings and gModuleName stay exactly as they are, so the identifying text inside wrapped errors does not change. I am not adding a local alias or shim in BusinessCommon that keeps the old name working. That would hide which helper is really in use, and the aim is to drop the old name. I will also update the comments that name the wrapper, so they don't describe a routing that no longer exists. The existing Finally blocks that null out data objects are left as they are.

I still need to confirm that LANVOVEXError is reachable from these classes, probably through BusinessCommon or a shared module, and that its signature and return type let it be used with Throw the way VSTLError is. I also need to search the rest of the project for any VSTLError call I have missed. A test should force a failure, for example calling DeleteChequePaidRecord with a DBNull paid date. It should then check that the exception that comes out is the LANVOVEXError wrapper and that it carries "DeleteChequePaidRecord" and the bChequePaid module name.